The auto-play tests repeat the same UI steps whenever a bag item has to be used. Those steps open the item form from the main menu if it is not already visible, wait for it to appear, click an equipment slot, then press Use in the item info popup. The sequence is copied between opening the auto-practice window (slot 1) and the gather-point test (slot 3). It should be written once and parameterised by slot, so that a future change to the bag UI path needs to be fixed in one place only.

Right now `Open()` does the whole bag sequence inline with slot 1 hard-coded. It checks `UIHandle.UI_ItemForm.Visible`, clicks "UI Root/Form_Main/Menu/Btn_Item" when the form is hidden, steps until the form is visible, clicks "UI Root/Form_Equipment/Go_SetActive/Equip/1", then clicks "UI Root/Form_Main/PopItemInfo/Btn_Use". After that it waits for the 23-76 packet and for `Btn_Start` to appear. The gather-point test repeats those same five lines word for word except for slot 3, and then waits for 23-11. Nothing is broken. The problem is duplication that will drift out of sync as soon as either path changes.

I'll move the sequence into a small helper that takes the slot index and builds the Equip path from it. `Open()` then calls it with 1 and keeps its own packet and window assertions. The gather test calls it with 3 and keeps its 23-11 wait and the 23-17 follow-up. I'm leaving the server-receive assertions outside the helper because each caller expects a different packet kind and bytes. Folding them in would need extra parameters and would hide what each test is checking. The visibility guard has to stay inside the helper. When the bag is already open, a second click on Btn_Item might toggle it closed, so the guard is what keeps repeated calls safe.

Behaviour should be identical. The same clicks happen in the same order, so no test expectations change. The fight tests are getting a similar cleanup for their pet send-out setup, which fits the same intent. To verify, I'll run the two affected tests, auto-practice open and gather-point equip. Both should still pass, showing that slot 1 and slot 3 resolve to the same GameObject paths as before.